The two-line caption buttons repaint often, and every paint allocates a new SolidBrush and Pen for ForeColor. These are never disposed, so GDI handles build up until the finalizer runs. On busy trading screens that repaint constantly, this churn can exhaust handles or cause stutter. Painting should release these drawing objects promptly, with no visible change to the output.

In the paint override, the top caption is drawn with a freshly constructed SolidBrush(ForeColor). The separator line at f + 1 is drawn with a new Pen(ForeColor), and the bottom caption uses another new SolidBrush. All three go straight into the Graphics calls and are dropped without Dispose. Each one wraps an unmanaged GDI+ object, so it lives until finalization. The same pattern appears in the sibling caption controls and in a quotation label's OnPaint, so I'm fixing them together to keep them consistent.

I'll wrap each object in a using right at its draw call. The other option is to cache a brush and pen on the control. That would also mean rebuilding them when ForeColor changes and disposing them with the control, which adds state for very little gain. Per-paint allocation with prompt disposal is cheap and keeps the method stateless. The rectangles, MeasureString calls, and coordinates stay exactly as they are, so the rendered pixels should be identical. A useful check is that repeated Invalidate/Refresh cycles keep the process GDI handle count flat, and that the captions and line still render in ForeColor.